The marketing workbench facade project does not build. Its source files refer to namespaces that do not resolve, and they declare the same class and the same private helpers more than once. It needs to compile cleanly again without any change to how the workbench behaves.

This file imports Welbeza.Solutions.Common. It probably does not resolve, or nothing here uses it. The file also defines a private static ToXPathLiteral. That helper turns a value into an XPath literal: null becomes an empty string, a value without an apostrophe goes in single quotes, a value without a double quote goes in double quotes, and anything else is split with concat. Another file in the same namespace has its own copy of that helper. MktgWorkBenchFacadeClass is declared in several files, and those declarations are becoming partial. Once they are merged into one class, two private methods with the same signature are a duplicate-member error. So I am deleting the copy here and the stale using, rather than renaming one copy. Renaming would only keep two near-identical escapers that could drift apart.

Before deleting, I still need to check whether anything in the merged class calls ToXPathLiteral. If a caller remains, exactly one definition must stay reachable, and it must keep the same quoting rules. ToJavaScriptStringContent stays as it is. The other facade files need the same cleanup: unresolved usings go, class declarations become partial, and a few calls change from ref to out. Those calls probably follow signatures that now take out parameters, which still needs a look. The main test is that the project builds. If the helper survives somewhere, a test should pin its outputs: O'Neil becomes "O'Neil", a'b"c becomes the concat form, and null gives ''.